The field list's drag-and-drop and message-handling code is hard to read and review. Its window-message handler switches on bare numbers like 277, 513 and 256 and compares key codes against 46, 32, 13, 38 and 40. The link drag-over and drop handlers track their result in variables called `num` and `flag`. A few text-drawing paths also carry casts that add nothing. The same bare message numbers appear in neighbouring controls. I want this code to read by intent, with no change in behaviour, so later fixes to keyboard, mouse or linking logic are less error-prone.

Today the list's WndProc decides everything from raw integers. 277 gates the vertical-scroll handling. 513 handles a left mouse press and 515 a double-click that adds the selected field to the query. 258 swallows a space character. 256 handles key presses: 46 closes the data source control when it has focus, 32 or 13 act on the selected item, and anything other than 38 or 40 returns early. Each of these is a standard Windows message or virtual-key value. The code works, but a reader has to know or look up every number. A typo such as 512 for 513 would compile and silently break input.

I plan to name them in a shared Win32 constants holder: WM_VSCROLL, WM_LBUTTONDOWN, WM_CHAR, WM_LBUTTONDBLCLK and WM_KEYDOWN, plus VK_DELETE, VK_SPACE, VK_RETURN, VK_UP and VK_DOWN. The values must stay identical, so I will check that each member carries the same number as the literal it replaces: 0x115, 0x201, 0x102, 0x203, 0x100, and 46, 32, 13, 38, 40. Because they appear as case labels, the members have to be compile-time constants, not static readonly fields. I prefer a shared holder over private constants in this class because the same problem exists elsewhere. The design-pane WndProc compares against 0x0201 with only a comment to explain it. The data source control's title-bar handling uses 0xa1, 0xa3 and 0xa5, which I will switch to WM_NCLBUTTONDOWN, WM_NCLBUTTONDBLCLK and WM_NCRBUTTONUP. One definition keeps all of them consistent. The space check under WM_CHAR still compares against a bare 32. I am leaving it as it is for now; it is the character code, not a key code.

The drag handlers are the other readability problem. Both the drag-over and the drop path compute the list index under the cursor into `num`, and then build up a boolean named `flag`. That boolean starts as "no existing link in either direction". It is then narrowed by the LinkManipulations option, by field type equality under LinkCompatibleTypesOnly, and finally by the cancel result of the fired event. Renaming `num` to `targetIndex` and `flag` to `canLink` says what each holds. I will keep the logic and the order of the checks exactly as they are. That includes the odd flow where LinkCompatibleTypesOnly is tested only after the Allow/AllowForeignKeysOnly assignment has already decided `canLink`. Reworking that belongs in a separate, deliberate change, not a rename.

In the three item-drawing paths, `behaviorFlags` is built from `(TextFormatFlags)flags`. If `flags` is already a TextFormatFlags, which the surrounding code suggests, the cast is redundant and I can drop it. I need to confirm the parameter's declared type first. If it were an int or another enum, removing the cast would stop the code compiling.

Nothing outside these handlers should need to change, apart from making sure the constants holder has every member I reference. I will also check that nothing else in the project still defines a clashing local name.

Since the intent is zero behaviour change, tests should pin the existing input behaviour:
- Pressing Delete while the data source control has focus closes it.
- Space or Enter with no selection does nothing.
- Up and Down still reach the base handler, while other keys are consumed.
- A double-click with a selected item still fires the field-added event.
- On the title bar, a non-client right-button release still opens the context menu.
- Dragging a field onto an already-linked field gives DragDropEffects.None, and onto a valid target under Allow gives Link.